Header cells in generated tables are written with a tag named TDH, which is not valid HTML, so browsers don't render them as header cells. A cell marked as a title should produce a standard TH element, opening and closing, so the output is valid HTML.

In the cell class, To_HTM checks Titre and opens with "<TDH " instead of "<TD ". After the attributes and child objects it closes with "</TDH>" instead of "</TD>". TDH is not an HTML element. Browsers probably treat it as an unknown inline tag, so header cells lose their table-cell semantics and styling. The fix is to emit TH in both places. The opening and closing branches must change together, or the markup becomes mismatched. The attribute building (id, width, height, bgcolor, align, valign, class) stays the same for both kinds of cell.

The table test asserts the exact To_HTM string of a row that has a title cell holding a button input and a link. Its expected text must change to "<TH >…</TH>". That pins down both tags and shows that the attribute spacing and child rendering are unaffected. Any other tests or callers that match on "TDH" still need a look.